The player-team widget on the main screen subscribes to group-data events through `ClientDateBase.GroupEvent.UPDATE_MEMBER` and `UPDATE_APPLY`. Group data now lives in the `DataBaseSpace` namespace, and those event keys are no longer the ones the data class raises. The widget should register and unregister for the team-list and apply-list change events that group data actually dispatches. Otherwise the team display and apply indicator silently stop updating.

Today `UI_Main_PlayerTeam` draws its display once in setup. It then calls `AddListener` on `ClientDateBase.Instance()._GroupData` with `ClientDateBase.GroupEvent.UPDATE_MEMBER` and `UPDATE_APPLY`, and makes the matching `RemoveListener` calls on destroy. The client data classes are being moved under `DataBaseSpace`, and each class now names its own events. `DataBaseSpace.GroupData` exposes `CustomEvent_MyTeamListChange` and `CustomEvent_ApplyListChange`, much as `SceneSTable` now exposes `CustomEvent_RemoveEvent`. The old nested enum keys probably no longer compile. If they do, they are no longer what gets dispatched, so `OnMyTeamChange` and `OnApplyChange` would never fire.

I'll point both the subscribe and unsubscribe calls at the new `DataBaseSpace.GroupData` constants, and keep the same handlers on each side. If the keys on the two sides differ, the removal misses and a destroyed widget keeps getting callbacks. The comment on destroy warns against exactly that. The initial `updateDisplay()` and the `mUiGroup.OnClick` wiring stay as they are.

Other callers of the old group event keys still need a look. A test should pin down two things. Changing team members must refresh this widget, and after the widget is destroyed, neither event should call into it.